The masked text box only captures its text when the behavior attaches. If a binding or other code sets the text later, while the box is unfocused, the new value shows in plain text. The stored value also goes stale, so focusing the box shows the old text. Any text that arrives while the box is unfocused should be stored and shown as bullets. Later bound values should keep arriving and keep getting masked.

Right now MaskTextBoxBehavior calls MaskingText once in OnAttached. That copies AssociatedObject.Text into _actualText and writes a string of '•' of the same length back through the Text property. UnmaskingText writes _actualText back the same way. Nothing watches for later changes. So a value that arrives after attach and before the first focus is never recorded or masked, which the comment even admits. There is a second problem: setting Text directly sets a local value, which probably replaces a one-way binding on the TextBox. After the first mask, bound updates stop arriving at all.

I'll switch both writes to SetCurrentValue on TextBox.TextProperty so the binding stays in place. Then I'll subscribe to TextChanged and re-mask whenever the box is not focused. Writing the bullets fires TextChanged again, and if I only checked focus, the bullets would be recorded as the actual text. So an _isMasking flag set around the write suppresses that re-entry. The IsFocused check matters too. While the user types, or when UnmaskingText restores the real text on focus, the text must not be masked or captured.

The handler needs unsubscribing in OnDetaching alongside the focus handlers. Tests should cover three things. A binding update after attach while unfocused shows bullets and reveals the new value on focus. The binding still delivers further values after masking. Typing while focused is not masked. I still need to check whether LostFocus's own masking interacts cleanly with the new handler.